The extension methods that map data filter menu items to player filter types, and back, still use plural names (Batters, BaseRunners, Pitchers, Fielders, Catchers). Other code refers to PlayerFilterType by singular names such as Pitcher, Batter, Fielder and Catcher, so these mappings no longer line up with the rest of the code. They should use the singular player types, including the Baserunner spelling. Choosing Batters, Base Runners, Pitchers, Fielders or Catchers in the filter menu must keep selecting the matching player type, and the reverse mapping must keep working.

Right now GetPlayerFilterType maps each of the five DataFilterMenuItem values to a plural PlayerFilterType member and falls back to PlayerFilterType.None. GetMenuItem does the reverse and falls back to DataFilterMenuItem.None. Code elsewhere, such as the switch that maps player types to Master strings, already uses singular member names, so the plural references here are out of step with it. The base-runner member is the tricky one. In that other switch it moves from BaseRunner to Baserunner, so I follow that spelling here and do not guess at a capitalised R.

I could add plural aliases to the enum so this file keeps compiling. I don't want to do that. Aliases give two names for one value, and the next person to touch these switches could pick either one. The menu enum keeps its plural names (Batters, BaseRunners and so on) because those are menu labels, not player types, so only the right-hand side of the first switch and the left-hand side of the second change. Both fallbacks to None stay as they are.

The Extensions switch that maps to Master.BaseRunner already has the same rename. I should also search the project for any other use of the old plural or BaseRunner names. That includes code that compares against MultiplePlayersFilter.PlayerType or calls the new lookup by player type.

A test should round-trip all five menu items through GetPlayerFilterType and GetMenuItem and get the same item back. It should also check that None maps to None in both directions, and that any other menu item gives PlayerFilterType.None.